The calls that reset fields to "undefined" are inconsistent. Some pass the field as `ref` and others as `out`, even though resetting never reads the old value. Every reset in `Init`, in `InitRel` and in the nullable property setters should hand over its field the same way, as write-only. The signatures then say what the calls actually do, and the class files stay uniform and easier to maintain.

Today `Init` resets most of its fields with `Undef.Set`, and so do `InitRel` and setters such as the ones for `zwm` and `fgp` when they receive null. Most of these calls pass the field by `ref`, while a few, like `rho` here and `aog`, `aug` and `gfl` in the building class, already use `out`. Setting the undefined marker overwrites the field without looking at its current value, so `ref` suggests a read-modify-write that never happens. The mix probably exists because some `Undef.Set` overloads were written with `ref` and others with `out`. I want every call site to use `out`. The other option would be to switch the few `out` callers to `ref`, but `out` is the accurate contract, and it lets the compiler check that each overload really assigns its parameter.

This has to happen together with the overload signatures, and across every class that calls them. The other entity classes (Person, building, Flurstueck, Dienststelle and so on) need the same edit. Any overload still declared with `ref` would stop matching, so all overloads need a check. Each `out` overload must assign on every path, which needs a look in the Undef helper. Tests should confirm that after `Init` or `InitRel` each field reads as undefined via `Undef.Is`. They should also confirm that assigning null through a nullable property such as `zwm` or `zde` stores the undefined marker again.